The received-transfers screen has no end-to-end test that starts from a shipment already seeded in the test data. Today nothing checks that such a shipment (C08-E3, from MTY to GDL) can be picked and received, then appears in the received list with the right subtotal, and finally updates store 02's stock when it is applied. This path is the core of receiving transfers between branches. Without a test, a break in any one step could go unnoticed. The test must also leave the database as it found it, so the other tests stay reliable.

The tests for FrmTraspasosRecibidos mostly build their own shipments, as the next test does with Enviado(...). There is also a seeded shipment with movement C08-E3. I want one test that walks it through the whole screen. It should press btnRecepcionar, set cboOrigen to MTY and cboDestino to GDL, search with btnBuscaOC and pick C08-E3 in the chooser dialog's Grid, then accept. After that it should refresh, find the receipt in GridRecibidos and apply it with BtnActualizar.

The receipt's movement number is only known after the save. So I read it from MovtosInvent: the TRAREC row whose Movimiento1 is C08-E3 and whose status is not CANCELADO. I use that number to find the row in GridRecibidos by colRMovimiento1. I check that ColRSubtotal is 3300. Before pressing refresh I clear the captured messages and then assert that none came up, so an error dialog on refresh shows as a failure.

For stock I read the stock of articles 100001 and 200001 in store 02 before starting. After the update I expect them to rise by 2 and 5. Article 200001 may have no Existencias row in store 02 yet. I record whether it is new so the cleanup can delete that row, but only when its stock is back at zero. That way a row that existed before is never removed.

The cleanup goes in a Finally block so a failed assertion still undoes the work. It calls SP_DesactualizarMovtoInvent and then SP_EliminarMovtoInvent for EAGLE/GDL with the receipt number, inside P.Correr in case they raise dialogs. Then it closes the form. If the failure happens before the receipt exists, Recibo stays empty. I should check that the stored procedures handle an empty movement harmlessly. The test pins down the whole flow: selection, listing, the subtotal and the stock changes.